With autoplay on, the auto-player never unlocks a new stream category, however many Bits it has. It should buy the next category as soon as it can afford it, so an unattended run keeps moving through the categories instead of stalling on the first.

Right now TryUnlockNextCategory returns early once six categories are unlocked. Otherwise it works out the cost of the next one with GetCategoryUnlockCost and calls Currency.CanAffordBits. It then throws the result away, so nothing is ever bought and categoriesUnlocked never moves. The fix is to return when the check fails and, when it passes, buy the category and bump the counter. For the buying I want to reuse StreamCategorySelection.PurchaseCategory rather than copy its logic. It already deducts Bits, records the unlock and updates the category UI, including the cost display. It is private today, so I need to make it public.

The test should start with autoplay and one unlocked category. With 199 Bits nothing should happen. At 200, after one autoplay tick, MOBA should join FPS, Bits should go to zero, and the cost content for category 1 should be hidden.